Deleting a catalog entry does not actually delete it. ToDelete on sectors, dependencies, organisations, work centres, account/item pairs, axes, states, budget items, sector plans, programmes, sub-programmes and organisation types returns true, but the row stays live in its table with IsEliminada = 0. The lists keep showing it, so users cannot remove an entry they no longer want. A delete should leave each of these rows marked as deleted in its table, so that every list filtering on IsEliminada = 0 stops showing it. This needs a database test that covers all twelve catalogs.

Every one of these managers deletes the same way. ToDelete sets the entity's deletion flag, IsEliminado on most classes and IsEliminada on CuentasPartidas, and then saves it through ToUpdate. ToUpdate builds its parameters and runs the catalog's update script from RecursosCg. The parameter lists carry the id, the key, the name, any parent reference and, for budget items, the type; the flag is not among them. The comments on the code already say so. The Eje comment notes that whether the flag reaches the table "depends on the update script, since only id, key and name are passed". The dependency and work-centre comments say much the same. So the flag is set in memory and then lost.

The return value hides this. The Eje ToUpdate returns true when the statement runs without error, not when a row matches or changes, so ToDelete reports success even though nothing was marked. This is also why a test cannot rely on asserting the return value alone.

I could give each catalog its own delete script that sets IsEliminada = 1 by id. That means twelve new scripts and a second write path next to ToUpdate. ToDelete already hands the marked entity to the update path, so I would rather keep that shape and make the update path carry the flag. Each ToUpdate gets an @IsEliminada parameter bound to the entity's flag: IsEliminado on most classes, IsEliminada on CuentasPartidas. The update scripts probably also need to assign IsEliminada from that parameter, and each one needs a look, because a script that ignores the parameter still leaves the row live. The comments that describe the flag as not being sent must be reworded to say it is now stored.

The change has to reach all twelve catalogs. These include entidades, programas and tipoorganismos, which need the same parameter and the same check of their scripts. A side effect is that ToUpdate now writes whatever the flag holds on the object it is given, so the value on the object matters. A normally loaded live entity carries false, so ordinary edits should be unaffected.

The test creates one row per catalog in a fresh budget database and then deletes each one. Children go before parents: the work centre, then the organisation, then the dependency, then the sector, and the sub-programme before the programme. I do this in case a parent with live children is refused. CuentasPartidasManagement is internal to its assembly, so the test reaches its ToSave and ToDelete through reflection. It looks up the overload that takes a string, a CuentasPartidas, a MySqlConnection and a MySqlTransaction, and passes null for the last two.

After the deletes, the test opens its own connection and counts the rows with IsEliminada = 0 in each of the twelve tables. It collects the names of any tables that still have a live row and fails with that list in the message, so one run shows every catalog still broken rather than only the first. Finally it checks the user-facing effect: SectoresManagement.ToSelectAllCollection for key "02" must return nothing. The test should pin that ToDelete returns true, that no table keeps a live row, and that the list drops the deleted sector.